The Harmony transpilers keep the reflected members they match on in locals whose names are misleading. Some reuse a game field name such as `m_ItemImage`, and others carry stale names like `getItemFromName` or `eplRuntimeServiceGet`. Renaming these locals to say what they actually hold would make the IL patches easier to read and maintain, with no change in behaviour.

In the `SetItemPriceScreen` open-screen transpiler, the `FieldInfo` for `SetItemPriceScreen.m_ItemImage` is stored in a local that is also called `m_ItemImage`. That name reads like the game's own field, not like a reflection handle. The local is used only in the `CodeMatch(OpCodes.Ldfld, ...)` that finds where the sprite gets set. I'm renaming it `itemImageField` so it matches the `...Field` style already used for `monsterTypeField`. The same rename goes into the `RestockItemPanelUI` transpiler.

The sibling patches have names that are plainly wrong. `getItemFromName` actually holds `InventoryBase.GetMonsterData`. The getters for `EplRuntimeData.Assets` and `EplAssets.CardExpansionLibrary` are named after services or managers that don't match them. I'm renaming all of these consistently across the patch files.

This is a rename of locals only. The matched opcodes, the inserted instructions and the AccessTools lookups stay the same. The main risk is missing a use site and breaking the build. The existing behaviour of the patches is what a test should confirm still holds.